In multiplayer, one click of a mouse player's button should turn that player once, but it seems to count on both the press and the release, so it turns twice. A touch player has a worse problem: the turn input stays active for every frame a finger is held down. Each deliberate press or tap should give exactly one turn, taken when it is released or lifted. This is how input detection already behaves. The multiplayer tests should check this for both input types, so that a double or repeated turn cannot come back unnoticed.

In the multiplayer test, player 2 turns at its corners through TurnAtNextCorner, which runs the player just past the corner's centre and calls g.Space(). Player 1 is then left to run off the path and lose. Nothing checks how player 1's own mouse or touch input turns it. The cause lies in InputHelper's confirm check. For MouseInput it counts GetKeyDown or GetKeyUp, so one click is true on two frames. For TouchInput any touch counts, in any phase. I will make both count only the release, Mouse0 up or a touch in the Ended phase, to match detection. A separate check on the press would only bring the double count back.

To test this, TurnAtNextCorner needs a way to add player 1's press to the exact frame in which player 2 turns. I will give it an optional Action, invoked just before g.Space(), and null-safe so existing callers do not change. A helper then makes that call for player 2 with player 1's press. It runs each release action and steps one frame after each, then asserts two things: player 1 is still Active, and its CurrentDirection equals player 2's. If player 1 turned on the press and again on the release, or on every frame of a held touch, its direction would differ from player 2's, or it would leave the path.

I run the check once with SetMouseDown/SetMouseUp. I then switch player 1's playerInputType to TouchInput, which is probably what a touch join sets, and repeat with a touch in the Began phase followed by the Ended phase. After that I restore MouseInput, so the existing ending, where player 1 misses a corner and loses, still holds. The release comes one frame after the corner, so the test depends on a one-frame delay still being close enough to the corner for the turn to succeed.